The plug-in factory builds its dependency container through a settings type and a long list of modules whose names say nothing about what they provide, and every consumer fetches services through an equally unclear call. That makes the startup wiring hard to read and hard to change. Separately, modules marked with the module attribute inside the plug-in's own assembly are ignored unless that assembly's name happens to match the scanned prefix. I want readable, clearly named container wiring that callers can depend on, and I want the plug-in's own attributed modules to always be picked up.

Today `ModulePluginFactory` stores a `c.CommandSettings`, built by `c.cq.A` from `CreateModules()`. That method yields `BindingModule`, then a run of opaquely named modules (`A.H`, `D.DP`, `j.jv` with a string from `StringTable`, `d.dS`, `D.DV`), then the attributed modules, then another ten or so. `FindAttributedModules` only scans loaded assemblies whose name starts with `StringTable.GetString155()`. Since the factory is abstract, `GetType().Assembly` is the concrete plug-in's assembly, and that assembly is skipped unless its name matches the prefix.

I'll hold the container behind a small `IResolver` interface with a `Resolve<T>()` call, built by `KernelResolver.Create`, and compose it from named modules: `StoreModule`, the events `BindingModule`, `LicenseModule`, the existing `D.DP`, then the attributed ones, with `LoggingModule` last. Yield order still matters, and attributed modules still sit between the built-in ones, so the comment there stays true. Wrapping the container in an interface, not just renaming the existing type, gives consumers something stable. The scan filter gains an `x == GetType().Assembly` test. Because `GetAssemblies()` is enumerated once, an assembly that matches both tests is still scanned only once.

Every holder of the old type must switch: `MainPlugin`, `ContainerPlugin`, `SelectionCommand`, `PolylineSplineCommand`, and `ServiceHandle`, which used `Get<T0>()`. All calls move to `Resolve`. I still need to confirm that every binding the dropped modules supplied is now covered by the named modules or by attributed ones. Tests should resolve everything `MainPlugin` asks for, including `NLog.ILogger`, `D.DW`, `D.GeometryService`, the `IActionSource<…>` sources and `IActivatable`. They should also check that an attributed module in a plug-in assembly with a non-matching name gets loaded, and that module order is preserved.